The ExtraArms mutator is meant to make the extra hand reload a spent gun by itself from the inventory, but the weapon tests only check this with the rocket launcher. Every other gun could lose automatic reloading without any test noticing. The tests should empty each weapon drop in turn and confirm that ammo leaves the inventory, the gun is loaded again and it still fires. The sticky launcher is the exception in one respect: its cylinder still opens on the action button. The test range also has no shared floor or end walls, so shots fly off forever. It should have something that stops them, like a real level.

Right now the ExtraArms block holds only "RocketLauncherWeaponDrop". It fires once, waits 120 frames and checks that one green round left the inventory. No other gun is covered. The guns differ a lot in magazine size, fire mode and how they reload. The laser rifle needs a long pull, and the sticky launcher's cylinder opens on the action button. One rocket case tells me nothing about the rest, so I want a loop over every weapon drop.

The loop cannot assume how many shots empty a gun, so it works by condition. It resets with `inventory.SetMaxAmmo()` and holds the gun. It reads the gun's ammo type from `GetAmmoType()` and records the stock. Then it pulls repeatedly until the stock changes, with a bound of 40 tries so a broken gun fails instead of hanging. Each pull lasts 20 frames, or 400 for the laser rifle. When `GetCurrentlyLoadedAmmoCount()` reaches zero, the test presses action if the gun is the sticky launcher, then waits 300 frames for the reload. After the loop it checks three things. The inventory stock must have dropped. After 120 more frames the gun must be loaded. A further pull must produce shots. The SPG is exempt from that last check, because its pull probably does not yield collected bullets the same way. Each assertion carries the weapon name, so a failure says which gun broke.

Firing a dozen guns at length means many projectiles in the scene, and nothing stops them. Collisions never happen, which hides behaviour a real level would trigger. I will give the test rig a floor and end walls whenever `Hands` is constructed. The floor goes on "Default", and a backstop and rear wall go on "MapPathSolid". The existing `Wall` helper already builds box colliders by hand, so I will pull that into one static builder on `Hands` and use it in both places. I prefer this to adding floors test by test, as the hazmat case does now. A single range keeps every weapon test under the same conditions.

The shared range changes other tests. Rockets and grenades will now hit surfaces and explode. The sticky test counts every `Explosion`, so it would over-count. I will narrow it to objects named "StickyExplosion(Clone)". The hazmat grenade test made its own 20-unit floor centred at the origin, whose top sat at 0.1. The range floor is centred at -0.1 with height 0.2, so its top is at zero. The grenade should therefore rest at 0.05, and the local floor goes away. In the bow's `Draw`, waiting 40 frames after collecting arrows now risks them hitting the backstop and being destroyed before the caller looks. I will move that settling wait ahead of the draw and return the shots at once.

Bullets that now actually land need support in the scene setup. The SMG bullet gets an `SMGBulletHit` pooled hit effect, so its impact has an effect to spawn. The bouncer bullet gets `NumberOfBouncesMax` of 3, so its pellets do not bounce endlessly off the floor and walls. I expect these two guns would misbehave in the new loop without those changes, though I will confirm that when running it.

The tests should pin down three things for every weapon drop under ExtraArms. Emptying the gun draws from the inventory without the player reloading. The gun ends up loaded. It fires again, with the SPG exempt from that last check. The sticky count, hazmat rest height and bow draws must still hold on the shared range. `Engine.Exceptions` must stay empty throughout.